The escape-banner component keeps two fields named BannerSize_x and BannerSize_Y. They do not hold banner sizes. They hold the margins handed to the web view: the leftover screen width split between the two sides, and the screen height left over after the sprite's height. Anyone reading the SetMargins call would assume the banner's own dimensions are being passed. We want the names to say what the values are, so the layout code can be understood and adjusted safely. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In EscapeBanerDisp, the first field takes the screen width minus the sprite's untrimmed bounds width times the WebDpiRatio pref, and halves the result. That is the empty space on each side of the banner. The second field takes the screen height minus the scaled sprite height, with no halving. Both go into SetMargins as left and right, then bottom, with top fixed at 0. The web view is pushed to the top and only as tall as the sprite. So the values are margins, and calling them sizes invites someone to "fix" them into real sizes and break the layout.

I'll rename them MarginSide and MarginBottom. The names follow their roles in the SetMargins argument order, and the casing matches the other fields. The alternative would be to drop the fields and compute the values inline at the call. I prefer keeping them, because the arithmetic is long and the names document it. The formulas, the int casts and the call order stay exactly as they are. The other changed files make similar purely cosmetic renames, such as plane to footerPoint and plc to toolpos.

The fields are private, so nothing outside the class should refer to them. I should still grep the project for the old names, in case a SendMessage string or another script mentions them. No test should need to change. A manual check on a device should confirm the escape banner still sits centred at the top with the same width and height.